The role select and create screen talks to the event centre using bare numbers such as 1212, 1216 and 1219 when it sends, registers, unregisters and schedules timed events. Nothing in the code says what any of these numbers means. A typo silently wires a handler to the wrong event, and a search for everything that reacts to a given event has to match numeric literals. Every event reference in this screen should use a readable name, shared with the rest of the project, with no change in runtime behaviour: the same event values, payloads and timings.

Right now this screen passes raw integers to QEventCenter.Instance everywhere. SendEvent uses 1212 when the profession or sex changes, 1215 when a role is picked, 1216 with a payload of 1, 2 or 3 for the action buttons, 1219 with a signed RotateButtonSpeed or 0f for rotation, 1214 for camera moves and 1202 for skill clicks. RegisterEvent and UnregisterEvent pair eight handlers with 1201, 1213, 1205, 1206, 1209, 1210, 1211 and 1229. The timer calls use 1001 for the back-button delay, the 0.2-second first role list pass in PostInit and the 10-second ResetFlag guard after a create request. They use 5051 for the six-second sex change tip.

The trouble is readability and upkeep, not a wrong result. 1001 is a generic timer slot, while 1212 and 1215 are login-scene events, and the code gives no way to tell them apart. A mistyped digit still compiles. Finding every sender and listener for "change profession" means grepping for a number that may also show up in unrelated code.

I want each literal replaced with a named member of QEventType: EVENT_LOGIN_SCENE_CHANGEPRO, EVENT_LOGIN_SCENE_CHANGEROLE, EVENT_LOGIN_SCENE_PLAYACTION, EVENT_LOGIN_SCENE_PLAYERROT, EVENT_LOGIN_SCENE_MOVECAMERA, the EVENT_LOGIN_* registration events, EVENT_CHANGE_SEX_TIPS and CORE_DEFAULT for 1001. I could declare private constants at the top of this class instead. But other screens use the same IDs, 1001 in particular, and the pet skill book, function unlock and result card screens are being converted to the same shared names. Local constants would leave duplicate definitions that can drift apart. A single shared definition is the only way a rename or renumbering stays consistent.

The main risk is a value mismatch. Every name has to resolve to exactly the number it replaces, or a listener somewhere else that still uses the old literal stops hearing this screen. I still need to check each member's value against the old literals, especially the timer ID behind CORE_DEFAULT and the sex tips ID. I also need to confirm that the QEventCenter overloads take whatever type QEventType members have. If they are enum values and not int constants, the signatures or implicit conversions need a look so nothing picks a different overload. Register and unregister must use the identical name for each handler, or a handler leaks after the screen closes. Payloads, the 6f, 0.2f and 10f delays and the repeat count of 1 on the tip timer stay exactly as they are.

Some things still need a check across the project. The scene-side code that listens for CHANGEPRO, CHANGEROLE, PLAYACTION, PLAYERROT and MOVECAMERA probably still uses raw numbers, so I have to find it and convert it too. Any sender of the registered login events, such as the role list or random name responses, should move to the same names so that searching for a name finds both ends. The other converted screens follow the same pattern.

To test, I would pin down that each QEventType member used here equals its former literal, which is a cheap assertion that catches any drift. A play-through of the screen should then confirm that behaviour is unchanged. The back button appears after one second, the role list fills, switching profession, sex and role updates the scene model, the rotate buttons turn and stop it, camera moves finish, and create, delete and enter-game failures still reach their handlers. After the screen closes, firing those events again should not invoke its handlers.